Across the airship test suite, each test reaches a ship's (or player's) saved network data by spelling out the full component lookup inline. Some test classes also keep their own private one-line wrappers for it, under different names. The repetition is noisy, the wrappers drift apart, and a change to how tests should reach that data would mean editing dozens of call sites. I want every test to get an object's ZDO through one shared, obviously named route in the test host. Test behaviour and assertions should stay exactly the same.

Right now this file fetches a ship's ZDO with ship.GetComponent<ZNetView>().GetZDO() at every point that needs it. That covers the anchor test reading "ma_anchor", "ma_anchor_point" and "ma_cable_length", the two helm tests that seed "ma_bunker_coal" with 5, the empty-bunker burner test, and the anchor-point capture before GameHost.Reload. Other test classes do the same, and some of them hide it behind private helpers whose names don't agree, such as data(ship) and Zdo(ship). Nothing is broken. The problem is that the knowledge of how to reach an object's network data is copied everywhere, and each class repeats it in its own way.

I'll add one static accessor, Host.Data(GameObject), next to the other shared test helpers on Host. TakeHelm, Stand and Use already live there, so tests already lean on that host for engine-level plumbing. Then I'll replace every inline lookup with it. I considered just copying a private helper into each class. I'm not doing that because it is exactly the pattern already splintering, and the wrappers in the other classes should be deleted rather than kept. Call sites also pass components (a SkitaletsController) and a Player, not only GameObjects. So the accessor probably needs to accept a Component as well, or offer an overload; I still need to confirm which signature fits. The Hull helper in another class should keep its default of 1800f and simply route through the new accessor.

The behaviour must be identical: same ZNetView, same ZDO, and null in the same cases as before. Reload deserves a second look. After GameHost.Reload the test has to query the new object (again or loaded), not the old one, and passing the GameObject explicitly keeps that right. No new test is needed. The existing suites passing unchanged is the check, along with making sure no leftover private ZDO wrappers still compile unused.